When a drill-down report parameter is added to a collection, its position in the underlying native document can differ from its position in the managed collection. New parameters should occupy the same position in both, so that index-based access and later edits hit the intended parameter.

Initialize creates the native item through drillDownReportParameters.NewItem(0, name), so the native side always places the new parameter at index 0. The comment above it notes that the later Insert appends at Count. Once the collection already holds items, the managed list and the native list therefore disagree about where the new parameter sits. Anything that correlates the two by index probably ends up reading or changing the wrong parameter.

The smallest fix is to pass drillDownReportParameters.Count to NewItem, so the native item also goes at the end. I am leaving the managed Insert alone because appending is the natural order for users. I will reword the comment to say the two positions now match. I still need to check that Count is read before Insert increments it, which the call order suggests. A test should add three parameters in a row and check that native and managed order agree at every index. It should also cover the empty collection, where both indices are 0.